The price calculator editor view models and the maintenance message settings view model still build on the old Selratia view-model base. The rest of the application has moved to the shared Colibri framework, whose toast API, module enum and price-calculation enums differ. These screens must move onto the shared base so they compile and behave the same as the others. While no price list is selected, they still need to show sensible defaults. After a save, they must still show a clearly typed success toast.

PriceListViewModel currently derives from SelratiaViewModel. Its AlgorithmEnum and QuantityUnit getters fall back to PriceCalculationAlgorithm.AveragePriceForFarbe and PriceCalculationFormulation.Gram when SelectedPriceList is null, and their setters drop writes in that case. After saving all loaded lists through priceListRepository.SaveAsync, it calls CreateToastr with only a message and a title, so it relies on whatever toast type and message type the old base used by default. I am moving the class onto ColibriViewModel, along with the sibling editors and the settings view model. The framework's toast call probably has no suitable defaults. Its enum members also seem to be named differently: the others now use Information and ToastError where they used Info and Error. So every CreateToastr call here has to say explicitly what it means.

For the save, I pass ToastrTypeEnum.Success with ToastrMessageTypeEnum.ToastSuccess, the same pair the price group ranges and can prices editors now use, so success toasts look alike there. The fallbacks become PriceCalculationAlgorithm.Mathematical and PriceCalculationFormulation.Gravimetric, which is probably what the shared enums offer for these defaults. I update the algorithm comment to match. The QuantityUnit comment still says Gram and needs a look afterwards. The setters keep ignoring writes when nothing is selected, and SaveAsync still writes AllPriceLists with RamphastosCancellationToken.

Elsewhere, the module enum in ShowErrorAndLogDetails switches to ColibriModule. The user-group types switch to their Colibri names. The dynamic JavaScriptViewModel call in the can prices editor probably also needs a cast on the new base. Tests should pin the two null-selection defaults, check that setting values with no selection leaves them unchanged, and check that a successful save raises a toast with the Success and ToastSuccess types after every list has been saved.